In the match test setup, every gun model gets the same animation handler, so the sniper guns never get their own animation behaviour. Also, the scope's fov slider on the play panel is never wired up, and dragging it moves the look as well as the zoom. The setup should give sniper guns their dedicated animation handling, and pressing the fov slider should hold the look still. That way the match setup matches what the game actually does when a scope is used.

Right now MatchActions loops over the gun meshes. On each one it adds an Animation whose draw, shoot1 and reload clips are set to 0.5 seconds, then adds WeaponAnimR unconditionally. The comment says these clips hand the fire back, and that holds for ordinary guns. The sniper guns, though, are probably driven in the game by SniperAnim, so with WeaponAnimR attached the scoped behaviour and its fire hand-back are never exercised. I'll look the weapon up in WeaponManagerR.wpSniperIndex and attach SniperAnim when it is there, otherwise WeaponAnimR. The loop indexes weapons as i - 1 for GetWeapon and as i for weaponOrder, so the sniper check has to use i - 1 too, or it will tag the neighbouring gun. A manual list of sniper indices would drift away from the game's own array, so I'll reuse the array.

For the scope, PlayUI's cameraFovS field probably isn't assigned in this setup. I'll fill it by finding the UISlider child named "cameraFovS" and add CameraSliderClick to its game object, so pressing the slider holds the look still. The Child lookup still needs a check that it fails loudly if the name doesn't match. The header comment should mention both behaviours. A test should check that sniper indices end up with SniperAnim and not WeaponAnimR, that the other guns keep WeaponAnimR, and that the look does not move while the slider is pressed.